Creating a new stocktake (Inventura) sometimes picks up the wrong id. After the insert, the code asks for the latest identity value in the table. If another user creates a stocktake at about the same moment, the new record's items end up attached to that other user's stocktake. A second problem is in loading storeroom items and stocktake items. If a row refers to a product that is not in the loaded product list, loading stops at that row, an error is reported, and the remaining rows never appear. The id should belong to this insert, and every row should load; unknown products simply show no name.

Today the stocktake creation runs an INSERT INTO Inventura with ExecuteNonQuery. A separate command then runs SELECT IDENT_CURRENT('Inventura') on the same connection and reads the value into idNew, and from there into idNewInt. IDENT_CURRENT returns the last identity generated for the table by any session or scope. If another client inserts a stocktake between our two commands, we take their id. Every item we attach afterwards goes to someone else's stocktake, and nothing reports it.

I want the id of exactly this insert. SCOPE_IDENTITY() in the same batch as the INSERT does that: it is limited to our session and scope, so a concurrent insert or a trigger can't change it. I'll append SELECT SCOPE_IDENTITY() to the insert text, keep the existing @datum and @id_skladu parameters, and call ExecuteReader on that single command instead of ExecuteNonQuery. The existing read loop moves inside the command's using block: it sets idNew and getSuccess, and the reader is closed there too. SCOPE_IDENTITY returns a numeric value, and the current code already turns it into a string and calls int.Parse. I'd expect the string form to parse as long as the value has no decimal part, but that is worth confirming. Casting to int in the SQL would avoid the question. The -1 failure convention that callers rely on, and its handling below, stay as they are.

The second issue is the product lookup while loading storeroom items (SkladPolozky) and stocktake items (InventuraPolozka). Both use sortiment.FindIndex on the id at column index 4 and then index sortiment directly. A product missing from the list loaded by nacistSortiment gives -1, the indexer throws, and the catch reports it. The rows after that one are skipped, and the list stays partial. I'll guard both spots with idx >= 0. A row with an unknown product still gets added, and its TypSortimentu and NazevSortimentu stay at whatever the constructor set. For InventuraPolozka that is the empty strings passed in. For SkladPolozky it is probably the constructor default, which still needs a look. The comments above both lookups also need updating, because they currently describe the throwing behaviour.

The same two patterns exist elsewhere. The receipt dialog finds its new header by id_odkud = -1 and indexes sortiment without a guard, so it gets the same SCOPE_IDENTITY treatment and the same index check. I'll also search the project for any other IDENT_CURRENT or unchecked FindIndex use that still needs the same fix.

For tests, I'd start two stocktake creations against a table that already has rows. Each should get back its own inserted id, and the id should parse to a positive integer. For loading, I'd seed a storeroom and a stocktake whose rows include a product id absent from sortiment, placed before other rows. All rows should load, with empty names on the unknown one and no error reported.